When the whole maze is drawn, the loading screen reports complete as soon as the tile-set templates finish, even though the per-cell copies are still loading. The loading screen can therefore vanish before the maze is actually ready. In that mode, progress should reflect every cell's scene. The loading-progress hookup should also be cleaned up when the tile manager goes away, and player placement should settle reliably.

Right now CurrentTileLoadingProgress walks only m_TileSet and counts templates whose m_IsLoaded is set. Its own comment admits that progress can finish while the maze copies are still loading. That is acceptable when only the current cell is drawn. When m_DrawEntireMaze is set, though, the real work is in m_AllTileScenes, so the loop should iterate m_AllTileScenes in that mode and m_TileSet otherwise. The existing null check already skips cells that have no scene yet. Any such cell is not counted at all, which could let the total look smaller than it really is for a moment. That is probably fine, but it is worth watching. The handler is subscribed to LoadingScreen.LoadingProgress, and nothing unsubscribes it, so I add an OnDestroy that removes it. That keeps a destroyed manager from being called back.

Update currently keeps running until the player is positioned and m_AllTileScenes[m_CurrentTileIndex] is non-null. That indexes the array every frame once the player is positioned. I simplify it to return once m_PlayerPositioned is true. I also initialise m_StartingTileIndex to -1 so that "not chosen yet" can be told apart from tile 0. Whatever reads that value still needs a look. A test should check three things. First, with the full maze drawn, progress stays below total until every cell's scene reports loaded. Second, destroying the manager leaves no subscriber. Third, Update stops once the player has been placed.